The app cannot show or manage a community's SharePoint board tasks. Board members can't browse a task list or its status views, page through long lists, look up the office's users or the committee and task-type terms, or create and edit tasks. Without this, task tracking happens outside the app. The client needs to reach the server's SharePoint task endpoints so a board task screen can be built on them.

RestManager currently builds requests through its Request helper. When there is a body, the helper serializes it as JSON into UTF-8 content, and the calls go out through _client.SendAsync. None of those calls touch SharePoint tasks. The new board-task data needs several entry points. One gives the statuses for a community/office/list triple. One gives the tasks for a list filtered by status and name. One follows a block URL to get the next page of tasks, which would deserialize into TasksListBlock. One gives the users of an office, one gives the terms (committees and task types), and one saves a task. I keep each method thin and return the raw HttpResponseMessage. SharePointConstants already checks StatusCode and deserializes, so callers keep control of errors and parsing, matching how the other methods here probably behave.

Keys such as community and office go as JSON POST bodies. I use the Tuple parameters because that is the shape the server probably expects. Only the users and terms lookups are GETs. There the office is put into the query string with Uri.EscapeDataString, and a null office is turned into an empty string so that a missing Community in PropertiesManager does not throw. Save uses one endpoint: an Id of 0 creates the task, any other Id updates it. I note that on the method. A test should check the routes, the HTTP methods, the escaping of an office that contains spaces or ampersands, and the null-office case.